The analytics singleton still throws "not implemented" when services register their trackers or when a purchase is reported. Startup therefore breaks as soon as a service registers a tracker. Registration should just work, and every purchase should reach each registered revenue tracker.

Right now all three methods on Analytics (AddRevenue, AddTracking and trackRevenueEvent) throw NotImplementedException. Any service that registers a tracker during startup fails, and so does any purchase report. The services register through PLServiceManager, and GameStart brings Analytics up before PLServiceManager.Init runs. That is probably why startup depends on registration succeeding. The smallest real behaviour is to keep two plain lists, one for event trackers and one for revenue trackers. AddRevenue and AddTracking append to them, and trackRevenueEvent loops over the revenue list and passes the payKey on. Nothing more elaborate is asked for here.

There are a few edge cases. With no trackers registered, the loop simply does nothing. Registration order is kept. Duplicates are not filtered. The event list is stored, but nothing dispatches from it yet. A test should register two revenue trackers and check that both receive the exact payKey. It should also check that reporting with none registered does not throw.